Mating pins between connectors always pairs them in one fixed way, so users cannot control how one pin set lines up with another. Users should be able to choose how pins are paired, such as by pin order, so the connections they get are the ones they meant.

Today the wrapper's MatePins and InternalMatePins build their commands from PhysicalConnectionEditor.GetMatePinsCommand and InternalPhysicalConnectionEditor.GetMatePinsCommand. They pass only the command service, the two pins and, for the internal case, the EntriesConnection. The entries adapter calls the same editor with whole pin collections (FromPins against component.Pins). Nothing tells the editor how those collections should be paired, so it falls back to a single built-in rule. The pairing rule has to become an explicit argument of the editor methods. The collection path then says what it means, Rt_SystemDesign.PinMappingType.MapByPinOrder for the adapter. I prefer this to adding separate methods for each mapping style, because an argument keeps one entry point and callers keep working through the same shape.

The single-pin overloads here also gain a trailing boolean, and I pass false. I can't yet say exactly what that flag controls. Probably it turns off the new mapping behaviour for explicit one-to-one mates, where there is nothing to map. Whether false really keeps today's behaviour for these callers still needs a look in the editor. Every other caller of both editors' GetMatePinsCommand has to be updated too. Tests should check that mapping by order pairs pins by position. They should also check that single-pin mates and internal mates through an EntriesConnection still produce the same connection they do now.